In the F_ELMELIN export, a continuation line that carries overflow only on one side (Md or Dal) leaves the other side's column unfilled. Both amount columns should always hold a value, so a zero is written for the empty side and the fixed-width layout stays consistent.

The loop keeps emitting lines while UpravaRetezce.nPresahMD or nPresahDal is nonzero. For each side it calls buildLineF_Elmelin with the formatted overflow: Md at position 44, Dal at position 58. When one overflow is zero, that call is skipped. The field at that position then keeps whatever radekF_ELMELIN already holds, probably blanks or a value left over from an earlier line, and the consumer presumably expects a number there. The fix I want is an else branch on each side that writes UprNumString("0", false, ...) with the same side tag and the same position. That way zero goes through the same padding and sign handling as a real amount, and I don't hand-craft a padded literal.

I keep the loop condition and the nonzero branches as they are. I still need to check that UprNumString accepts "0" and pads it to the field width, and that calling it has no side effect on the nPresah counters. If it does, the loop could stop early or never end. A test should take an overflow on only one side and check that the other column shows a formatted zero, and that the loop still finishes.